The licence manager window's content panel has no layout coverage. Its controls could end up overlapping, partly outside the panel, or in the wrong tab order, and the existing offline-activation import test would still pass. The test that already drives this window should also check that every visible control in the panel sits fully inside it, overlaps no other visible control, and follows the expected tab order.

The test currently reaches the LicenseManager form only to click m_ImportActivationLicenseButton. It then checks that m_LicenseCodeTextBox in OfflineActivationImportDialog is editable, that no steps are left or unexpected, and that LicenseType ends as Returned. Nothing looks at where the licence panel's controls sit. The form is only live inside that handler, so I record the layout there, before the click. I take the visible children of m_ContentPanel sorted by TabIndex. I keep those whose bounds fit in the parent's client rectangle and intersect no other visible child, and join their names into one string. Hidden controls are left out so they neither count nor block anything.

A single string assertion checks order and placement together. When it fails, the message shows which control dropped out or moved, which per-control asserts would not. If the handler never runs, the value stays null and the assertion fails clearly. The expected list spells out the current names, including unclear ones like label1–label4 and LicenseCodeTextbox. The same kind of check goes into the insert dialog test for KOSelector. I should confirm System.Linq and the WinForms usings are present.